An image tag's CLICKABLE attribute is meant to hold a condition followed by a message, written condition|message. Today the image reader reads the message from the wrong position and never passes it to the tag. The condition may also not be parsed on its own. As a result, a clicked image whose condition fails shows no configured error. The message should be read and attached to the image tag.

Today pickClickable_error reads index 3 of CLICKABLE, and the comment calls that the fourth value. The attribute is condition|message, so the message sits at index 1. The clickable condition is built from getValue("CLICKABLE") with no index. That probably hands the whole string, message included, to makeCondition. Even when isValidClickableError passes, the tag never receives the message, because the build code only calls setClickable. I want to read the condition from index 0 and the message from index 1. The message should go to the tag through a setter next to setClickable, guarded by isValidClickableError so that a CLICKABLE with no message leaves the tag alone.

The tag class needs a setClickableError. The code that handles a blocked click probably needs to show that message, and both still need a look. Tests should pin down three things. First, "cond|msg" gives a condition parsed from "cond" only, with the error set to "msg". Second, a lone "cond" gives no error. Third, an absent CLICKABLE sets neither.